The shared config enums for resources, world types, battle types and perk modifiers now use new member names, so the base world setup class no longer builds and blocks the whole client. It needs to build against the current names while behaving as before: home and visit worlds stay peaceful, the attacker's gold bonus perk still applies, and contest combo rewards are still added.

Today WorldSetup still refers to the old enum members. GetBattleType defaults to BattleType.BATTLE, IsPeaceful checks WorldType.HOMEWORLD or VISIT, the loot bonus applies PerkModifierType.RESOURCE_ATTACK_MINERALS when the resource is MINERALS, and the war-stage contest path appends a CONTEST_COMBO resource equal to the combo currency amount. None of these names exist in the renamed enums any more. I map each one to its current counterpart rather than adding aliases or casting through integers, because every other caller, such as VisitWorldSetup returning VisitWorldType or the reward and dispatch code moving to Premium, Honour and PlayerXp, uses the new names directly. The home world becomes CanvasWorldType, visits become VisitWorldType, minerals become Gold with OffensiveGoldBonus, and the combo reward becomes ContestPoints.

The battle-type default is the mapping I trust least. BTUnknown is the member I am using as the base default, but its name does not make clear that it carries the same meaning BATTLE did. Overrides in the subclasses and any switch statements on the battle type probably need a look. The rest of the file still needs a search for leftover old names. Tests should confirm that IsPeaceful is true only for the canvas and visit world types, that the offensive gold bonus changes only Gold, and that a positive combo currency amount adds a ContestPoints entry to a copied list without changing the original list.